Fetching exception logs with a query that has one placeholder per id returns nothing or fails, because the id array is bound as a single value. Each id should fill its own placeholder, so filters like "IN (?, ?, ?)" return the matching logs.

Today GetExceptionLogs casts the int array to object before handing it to conn.Query. That makes the whole array one bound argument, and the placeholders after the first get no value. Dropping the cast alone would not help. An int[] is not an object[], since arrays of value types are not covariant, so the compiler would still wrap it as one element of the params array. The summary comment above the method describes this single-argument behaviour as intended, but callers that write one placeholder per id need the opposite. I'll remove that comment, box each element, and pass an object[] so each id fills its own placeholder.

The method already calls ToList, so System.Linq is probably already imported for Cast. An empty array now passes no arguments at all. Callers must build exactly as many placeholders as there are ids, and the places that compose these query strings still need a look. A test should insert several logs, query with "IN (?, ?)" and two ids, and assert that exactly those two rows come back.